The app needs a track map of the reference lap: the outline in metres east and north of the first point, with the detected corners on it. Users pick corners there to join or split them. The outline must sit in exactly the same flat-plane metres that the heading calculation already uses, so the map and the corner detection agree.

Today KursAusGps in TrackGeometry turns each GPS point into metres on a flat plane through the first point. East is (Lon − lon0) times the metres per degree times the cosine of the first point's latitude, and north is (Lat − lat0) times the metres per degree. It is written inline as two lambdas with local lat0, lon0 and proGrad. The new map geometry needs the same projection. A second copy would let the two drift apart, for example in how the cosine is taken or which radius is used. So I pull it into one internal static helper, AufEbene(p, ursprung), that returns an (X, Y) pair. It is internal so the map type in the ViewModels namespace can call it. KursAusGps then uses it for both coordinates. The result should be numerically the same as before. The helper recomputes the cosine per call, and KursAusGps calls it twice per point, which is cheap.

The map builder picks its own origin, the first GPS point after filtering and sorting by lap fraction, and passes that in as ursprung. A test should pin down that the projected X and Y, and the bounds, match the test circuit's own conversion to within a tenth of a metre.